Several local variable names in TurnManager say the wrong thing about what they hold, and that makes the undo, side-change and end-game code hard to follow. In the undo path, the variable named after a piece actually holds the square the piece came from. In ChangeSides, a bare `x` holds the rotation angle for the turn pivot. In the end-game capture code, the piece doing the capturing is called the "losing" piece, and the piece being sent to the grave is called a "king" even when it is a guard or priest. Rename these so each name matches what it holds. Behaviour must not change.

The names in these three spots in TurnManager describe something other than what the variables hold. In the undo code, `pieceToMove` is assigned from `GameObject.Find(undoPreviousFriendlyPos)`, which is a position string, so it finds the square. Only its transform position is then used, as the target for `MoveToNewSquare` on the object found by `undoPreviousFriendlyName`, and that object is the real piece to move. The comment above it ("find the corresponding piece") repeats the same mistake.

In `ChangeSides`, `x` starts at 0 and becomes 180 when it is not gold's turn, then goes to `pivotDriver.TweenToTurnStart`. The value is a facing or rotation for the board pivot, not a coordinate. I'll call it `direction`.

The end-game block is the most misleading. `losingPieceObj` is looked up from `selectedPiece` before `ClearPreviousSelection` nulls it. It is then told to `MoveToNewSquare` onto the dead piece's square, so it is the piece making the capture, not the loser. `loserKing` defaults to `goldGuardL` and is reassigned by comparing `deadPiece` against every other piece's position string. It can end up as any guard, priest or king, and it is then tweened to `graveEND`. So it is the captured piece, and "King" in the name is wrong for most branches. I'll rename these to `capturingPieceObj` and `capturedPieceObj`. That pairs them clearly and stays apart from the existing `deadpieceObj`, which is the square found from `deadPiece`.

I could go further and collapse the long if/else chain into a lookup, or fold the undo's string-based `Find` calls into something sturdier. I'm not doing that. The goal is readable names with no change in behaviour, and restructuring the lookup would risk changing the fallback order. For example, the default to `goldGuardL` relies on `goldGuardLpos` never being tested explicitly, as the existing comment notes. Keeping this to a pure rename means every reference keeps the same value and the same order of evaluation. I'll also update the undo comment so it says the square is being found.

These are all locals, so nothing outside the methods can reference them. I still have to catch every use inside each method. In the end-game block that means the assignment branches, the `LeanTween.move` call and the `MoveToNewSquare` call. In the undo block it means the single `transform.position` read. A missed reference would fail to compile, not fail quietly, which makes this low risk. I'll check there's no other variable named `direction` in scope in `ChangeSides`, and none named `previousSquare` or `capturedPieceObj` in the enclosing methods, to avoid shadowing conflicts.

Since nothing should change at runtime, the useful check is a regression one. After an undo, the piece should animate back to its previous square. Changing sides should still rotate the pivot to 0 for gold and 180 for red. On a non-draw game end, the selected piece should move onto the captured piece's square while the captured piece tweens to the correct grave end. A quick play-through covering a capture of a non-king piece is also worth doing, since that was the case the old name described wrongly.